When exporting to Excel, 64-bit integer column values outside the 32-bit range are silently written as 0, which corrupts the exported data. Large integers should be exported with their true values. The output file should also be released properly even if writing fails partway.

Right now the export loop groups System.Int32, System.Int64 and System.Byte (the case list continues above what I'm changing) and parses every drValue with int.TryParse into an int. Any Int64 value beyond the Int32 range fails to parse, intV stays 0, and the cell gets 0. The comment there even admits it. Parsing into a long with long.TryParse covers every integer type in that group. SetCellValue has an overload that takes a double, so passing a long should still work. Values that fail to parse, such as empty strings, still come out as 0, the same as before. The same parsing issue and the same save pattern are in the sibling export file, so I'll make the same changes there.

In the save path, the FileStream from File.Create is closed only after workbook.Write succeeds. If Write throws, the catch reports a failed save and the handle stays open, which can keep the file locked. I'll wrap the stream in a using block so it gets disposed either way. I'll keep the explicit Close and the existing catch as they are. For tests, I'd export a row whose Int64 value is well past Int32.MaxValue and check that the cell shows the exact number. I'd also force Write to fail and confirm the file can then be deleted or overwritten.